The SQL syntax-tree factories (the `Sql` and `Sf` helpers) have new signatures, and the converters no longer compile against them. The code that builds mapplet procedures and the other callers must be adapted. The generated Snowflake scripts must come out exactly as they do today.

Today the mapplet procedure builder declares its resultset variable by calling `Sf.ResultsetDeclaration` with explicit `mode: null` and `setQuery: null`. It then wraps the declaration list with `Sql.DeclareStatement`, passing named arguments `wrapInBeginEnd: true` and `body:`. Under the updated factories these named parameters probably no longer exist in that form. Removed or renamed parameters break compilation. I'll drop the two null arguments, since a plain resultset declaration needs neither a mode nor a query. I'll pass the `DeclareStatement` arguments positionally, so the call no longer depends on parameter names. The meaning stays the same: wrap in BEGIN/END, and the body is the declaration list.

The same API shift touches other callers, which I'm updating alongside this one:
- `NameList` now takes an array.
- `NameExprValue`'s flag is now named `equal`.
- `FileType.Csv` and `AssignOperators.Equal` are renamed.
- `SelectBody` has new parameter names.
- `FromClause` takes a sequence.

The risk is a silent change in output. A test should pin down the emitted procedure text, including the DECLARE block with the resultset, the assignment, and the TABLE(...) return.